When an analysis uses criteria together with delayed-evaluation values, the delayed values get attached to the wrong rows or are missing. Rows that pass the criteria should keep their own delayed results, so that "3" shows 30, "4" shows 40 and so on. Otherwise filtered analyses report wrong numbers.

Right now the code calls CreateAnalysisResultRows, then immediately FilterAnalysisRows, and only afterwards builds dimValuesByRow by pairing result.Rows[i] with dimValues[i]. The comment even says it assumes the two line up. Once criteria drop rows, that index pairing is off. With rows 1 through 5 and a criterion keeping values above 2, the surviving row "3" sits at index 0 and gets paired with dimValues[0], which is value 1. So the delayed Sum(_) * 10 is computed from the wrong source, or rows near the end find nothing.

I could pass a filtered copy of dimValues through FilterAnalysisRows, but the map is keyed by row array reference and is built to survive reordering. So the simpler fix is to build the map before filtering, while the indices still match, and run FilterAnalysisRows after that. Filtering, sorting and truncation can then reshuffle rows freely. The comment needs updating to match. A test should cover a root of [1..5], a delayed value and a criterion, and check that each kept row carries its own delayed value, compared in sorted order.